The point-status enum used to test ring-ending points has been renamed: its members now carry new names and no longer the Cyrillic one. This file still checks `geomPointStatus.Начало` and no longer compiles. The ring-closing test needs to work again against the renamed member, with ring closure behaving as before.

In two places this code walks a part's points and tests whether `grpt.pntStatus` has the `Начало` bit set. When it does, it appends the saved first row `arrSt` to `item2.GrPartList` and sets `IsFst` to true, so the ring closes and the next point starts a new ring. The other call sites of the status enums are moving to renamed members such as `pntNormal`, `isFirst` and `Delete`. For this ring-start flag the member is now `pntStart`. Only the name changes, so the fix is to swap `Начало` for `pntStart` in both checks and leave the bitwise test shape and the closing logic as they are.

I keep the masked comparison and do not switch to plain equality, because points can carry other bits as well. The comment above the first check still talks about "Начало". It probably should be updated to name the flag in its new form. The second block comes after `IsZU = true`, and that ordering stays as it is. A test should feed a contour whose last point has the start flag and check that the first row is repeated and that a new ring begins afterwards.